Ventilator is missing as an oxygen-therapy choice. When a record says a ventilator is in use, converting between the stored text and the therapy type fails to match it, so the value gets lost or misreported. Ventilator should convert correctly in both directions, just like CPAP, BiPAP, nasal cannula and the other masks.

There are two converters. One maps the string constants of VentilationAndOxygenTherapyManager (maskCPAP, maskBiPAP, nasalCannula, mouthToMouth, pocketMask, bvm and so on) to OxygenTherapy values. The other maps OxygenTherapy back to those strings. Neither switch has a ventilator entry, so a ventilator value cannot survive a round trip. It probably falls to whatever default each switch uses. I'm adding a ventilator case to both switches, mapping the manager's ventilator string to OxygenTherapy.MaskVentilator and back. That keeps the existing pattern of one case per therapy, rather than special handling somewhere else.

This depends on two things that still need a look elsewhere. The OxygenTherapy enum needs a MaskVentilator member, and the manager needs a ventilator string constant. Both switches are on plain values, so the constant and the enum member must be distinct from every existing case, or the switch won't compile. I also need to check any UI lists or serialization that enumerate the therapies, so that ventilator can actually be chosen and saved. A test should round-trip every therapy, ventilator included, from string to enum and back, and assert the same value comes out.